In `NotControlledByTemplate`, the local flag is called `isControlled`, but it actually holds the opposite: true when the view is not controlled by a template. This misleads anyone reading or maintaining the method. The name should match the meaning, and behaviour must stay unchanged.

The method reads the view's `ViewTemplateId`. If the id is valid, it gets the template element and loops over its non-controlled template parameter ids. When one of them equals -1006961L, the view Category parameter, it sets the flag to true and breaks. If the id is null or invalid, it also sets the flag to true. It then returns the flag. So true means "not controlled by the template", which fits the method name, yet the local is called `isControlled`. That inverted name invites someone to negate the result or "fix" the logic by mistake.

The smallest correct fix is to rename the local to `notControlled` everywhere it appears: its declaration, both assignments and the return. I'm not touching the logic or the public signature, so callers need no changes. A test should pin the existing behaviour: true when the view has no valid template id, true when the template leaves the view Category parameter uncontrolled, and false otherwise.